A file opened when a window starts can try to create its Monaco text model before Monaco has finished loading in the page. Editors must wait until Monaco is ready. The MSBT app job tests, which fake the page's JavaScript, must keep passing under that wait.

The text editor factory is about to await a Monaco-ready task, passed in by the provider, before it calls `Global.CreateModel`. That task probably comes from importing a page module through the standard `"import"` identifier and calling its `whenMonacoReady` on the returned `IJSObjectReference`. The `MonacoRuntime` fake in `MsbtAppJobTests` implements only `IJsRuntimeProvider` and `IJSRuntime`. Its `InvokeAsync` switch handles the Monaco editor calls, such as `blazorMonaco.editor.createModel`, and has no case for `"import"`. So the readiness step would break, and model creation would never happen in those tests.

I'll have the fake also implement `IJSObjectReference` and return itself for `"import"`. Calls on the module then go through the same switch. `DisposeAsync` can just complete. This is less work than writing a separate module fake. I still need to check how the switch handles an identifier it doesn't know, so that the ready call resolves instead of throwing. The existing job tests should still see models created with the right text.